Two grid bugs. After a cell is formatted more than once, its progress display runs the paint logic several times per repaint. And an invoice whose rows are not next to each other (for example A, B, A) is counted twice in the totals, so the figures come out wrong.

In the cell formatting code, each pass over a process cell sets IsDisplayProcess and FormatString and then attaches ProcessPainting to TSProcessPainting again. Formatting runs many times, so the handler builds up and paints repeatedly. I can detach the same handler just before attaching it. Removing a delegate that is not subscribed does nothing, so the pair leaves exactly one subscription whether it is the first pass or the hundredth. A per-cell flag or subscribing elsewhere would mean tracking state or finding where cells are created. This fix stays local.

In the invoice loop, the check iCurrentInvoice != iInvoiceNo only compares against the previous row, so A, B, A counts A twice. I will test membership in invoiceNoList instead and keep setting iCurrentInvoice. I still need to confirm that iInvoiceNo is added to invoiceNoList inside that branch and that the list is reset for each calculation. Otherwise the check either never blocks a repeat or carries numbers over between runs. A linear Contains is probably fine at grid sizes. Tests should pin that A, B, A yields A once and that repeated formatting paints a cell once.